The collection class in the Controller namespace has redundant casts in its insert and remove paths. When a new element's handle is copied into the returned handle, the code casts it to uint. When the remove search starts, it casts the head's next pointer to CElement. Both values already have the target type, so the casts add noise, draw compiler or analyzer warnings, and suggest a type mismatch that isn't there. The code should read cleanly, with no redundant casts, and behaviour must stay exactly the same: same handles returned, same list walking.

In each of the four insertion branches, the code copies the new node's handle into the out value uiHandle. Two branches append at the tail, building the node in m_nodeNext. Two fill a gap, creating a nodeTemp between nodeNext and its successor. Every copy goes through an explicit (uint) cast. The removal routine also starts its search at m_nodeHead.m_nodeNext with an explicit (CElement) cast. The field types aren't declared in the fragment I'm touching, so I infer them from use. nodeNext.m_nodeNext is assigned a new CElement() elsewhere, so it is already a CElement. uiHandle's name and the (uint) casts suggest m_uiHandle is a uint. I should still confirm that declaration before relying on it.

If m_uiHandle really is uint, each cast is an identity conversion and the compiler emits the same code with or without it. The casts are clutter, and they mislead: a reader might think the handle is stored as a wider or signed type and narrowed on the way out. If the declaration turns out to be int or long, removing the cast would not compile silently. It would fail, and that failure would itself show the cast wasn't redundant. So the compiler guards against a wrong removal.

I'll leave everything else alone: handle numbering stays nodeNext.m_uiHandle + 1, and the linking order, null checks and the dummy head's handle of 0 are untouched. I could wrap the repeated "take the handle of the new node" step in a helper. That would be a larger restructuring than a cleanup should be, and the branches differ in whether they also set m_strCom.

No other callers should be affected, since no types or signatures change. For tests, existing coverage of insertion should still pass unchanged. It should pin down that the first insert returns handle 1, that handles stay contiguous, and that an insert into a gap reuses the missing value. A removal test should confirm the head is never removed and that a removed handle is found again on the next insert.